The helper that builds the REST request string is called SessionToken, sits in a Tokens namespace, and uses GetKey/SetKey and GetValue/SetValue. It has nothing to do with sessions or tokens: it joins or splits a record-set type code and a filter string. Readers are misled. It should be named for what it does.

Today the request builder returns SessionToken.Join(restMethodAttribute.MethodUrl, json), and the struct's own doc comment says it parses an "X;Y" string in which X is a Record Set code and Y is a filter string. Its fields are already recordSetTypeCode and filterString, and Parse takes a parameter named recordSetTypeFilter. Only the type name, the namespace and the accessor names disagree with that purpose. I am renaming the struct to RecordSetTypeFilter, moving it into a RecordSetFilters namespace, and renaming the accessors to match their fields. I am choosing this over just adding better comments because every call site shows the misleading name. Behaviour stays the same. Parse still splits only at the first ';', and Join is untouched.

Because the struct is internal, the fallout is limited to this assembly. This file and the WebService file need the using directive switched from Tokens to RecordSetFilters, and this file's Join call needs the new type name. I still need to search for any other callers of GetKey/GetValue or SessionToken. A test should check that Join followed by Parse round-trips "T;LastUpdated;20140404-001" to the code "T" and the filter "LastUpdated;20140404-001".